The DICOM sorter breaks on some series. A SeriesDescription such as "T2/FLAIR" puts a slash into the folder name, so files land in nested folders or outside the chosen folder. Sorting the same folder a second time also stops at the first file that was already copied. Each series should get exactly one folder inside the chosen folder, and a rerun should copy every file again.

Right now the folder name is PatientID joined to SeriesDescription, with only spaces turned into underscores. That string is appended to di.FullName after a backslash. A description holding a slash or a backslash therefore builds nested directories. A name made only of dots, such as "..", would point at the parent folder. I don't want to drop the bad characters, because that could merge names that were different. Instead I replace the backslash and every character from Path.GetInvalidFileNameChars with an underscore, so "T2/FLAIR" becomes "T2_FLAIR". I also add an underscore when the name is empty or made only of dots, which keeps it a real child folder.

The second problem is the copy. fi.CopyTo without overwrite throws when the target exists, and that ends the loop on a rerun. Passing true for overwrite lets every file go through again. The comment next to the copy also needs to change. The sorter test should write one more image whose description is "T2/FLAIR". It should then check that this image appears in a single folder named with T2_FLAIR, next to the MR one.